Several export code paths choose the form style by comparing ComboFormType against bare numbers 0, 1 and 2. Other magic values are also hardcoded as literals, including the template version marker and the version string written into the order form. Give these values names in one shared place. That keeps the meaning of each number clear and the branches consistent across files, and avoids silent mismatches when a value changes.

In the order form export, three separate ifs test ProjectLogic.Instance.Model.ComboFormType against 0, 1 and 2. Each branch picks the export class (StandardOrderFormExport, BootstrapOrderFormExport, W3CSSOrderFormExport), the matching payment.html path and the template file name. Only the trailing comments (Standard, Bootstrap, W3CSS) say what the numbers mean. The same three literals are repeated in the template loader's ifs and in a switch over OfProjectLogic.Instance.OFModel.ComboFormType. If one of these drifts, the wrong template would probably be picked without any error.

I'll reference named constants on OfConsts (STANDARD_FORM, BOOTSTRAP_FORM, W3CSS_FORM) everywhere instead of the literals. They must be compile-time constants because the switch uses them as case labels, so that rules out an enum-free static property. An enum would mean retyping ComboFormType, which is a wider change than I want. While I'm at it, I'll move the "<!--TEMPLATE:5-->" marker and the "4.17.2" version string into OfConsts too. Behaviour must not change. A test should pin down that values 0, 1 and 2 still select the same export class, payment path and template name, and that the version replacement still emits the same text.